The booking screen fails in a few ways when data is missing or the user backs out. If service details have loaded but have no payment gateways list, checking whether the booking's card is still active crashes. Adding a card crashes when service details are missing entirely. In one path where creating a booking fails, no message appears, so the user cannot tell what happened. Declining the parent tracker privacy prompt leaves the progress spinner running forever. Each of these should fail gracefully: no crash, a "booking failed" message whenever creation fails, and the spinner cleared on decline.

The card-activity check guards `_serviceDetails != null` but then calls `Any` on `(_serviceDetails?.PaymentGateways)`. If `PaymentGateways` is null, `Any` throws because its source is null. I'll null-propagate through `PaymentGateways?.Any(...)` and compare the nullable result with `== true`, so a missing list counts as "not still active" and the gateway matching that follows runs, as the comment above it already describes. In `AddCard`, `_serviceDetails.DefaultPaymentGateway` is dereferenced directly, even though the next line already treats `_serviceDetails` as possibly null. Making it `_serviceDetails?.DefaultPaymentGateway` matches that line. The rest of `AddCard` then has to cope with a null `paymentGateway`, and I need to check how it uses that value.

In the create-booking failure handling, an inner conditional shows the `booking_failed` dialog in its own branches. The enclosing `if` has no `else`, so when its condition is false the user gets no feedback. I'll add an `else` that shows the same `LORRIRIAAlertDialogFragment` with `message`, rather than restructure the nesting, so every failure ends in a visible dialog. I'm keeping the title, message and tag identical so it looks like the existing failure dialog.

For the parent tracker privacy prompt, the "no" callback is an empty lambda. `_progressBar` is probably made visible before the prompt, so declining leaves it spinning. The callback will hide `_progressBar` via `Activity?.RunOnUiThread`, because the dialog callback may not be on the UI thread and the fragment may already be detached. The "yes" path, which calls `ContinueBookingCreate`, stays as is.

Tests should cover:
- service details whose `PaymentGateways` is null, with no exception;
- `AddCard` with null `_serviceDetails`;
- the previously silent failure branch now showing the dialog;
- declining the privacy prompt setting the progress bar to `Gone`.